When a quote request to the Phoenix site throws partway through saving the response page, the HTTP response, its stream and the output file stay open. That holds the connection and locks the response file until the garbage collector gets to them, which can stall later requests and block overwriting the file. Both the POST and the GET download paths should release these resources even when something fails.

Both download methods in the Phoenix quoting code do the same thing. The POST path first writes the form data to the request stream. Each method then gets an HttpWebResponse, takes its response stream, and creates the response file with File.Create. It writes a BASE HREF built from url.Scheme and url.Host and copies the body in a do/while loop until read reaches zero. At the end it calls htmlFile.Close() and response.Close(). Those Close calls sit on the success path only. If reading, writing or File.Create throws, control jumps to the catch and none of the three objects is released. The response stream is never closed directly at all; it is probably only released through response.Close.

I will wrap the response, the response stream and the file stream in stacked using blocks around the existing body. All three are then disposed in reverse order whether or not an exception occurs, and the catch still sees the same exceptions. I keep the existing htmlFile.Close() inside the block, since a second dispose is harmless. response.Close() goes away because the using covers it. A try/finally with null checks would also work but is noisier. The other quoting engines share the same pattern and get the same treatment. A test should force a failure mid-copy and confirm that the response file can afterwards be deleted or rewritten.